The scripted "show" command only reads the first word after it. Objects whose names contain spaces, such as "Main Camera", cannot be inspected. Its output also gives no hint of an object's children. Tests of the new GamePlay scene need both: lookups by full name, and a list of each object's children with their own active state.

Right now the "show" case passes w[1] to Engine.Find. It tries the default lookup first and then the one with false. So "show Main Camera" searches for "Main" and prints "Nothing is named Main". The fix is to join everything after the command word with single spaces and use that joined name for both lookups and in the error message. Splitting on the first word alone can't work, because the rest of the line is the name. One edge case: a name with several spaces in a row would collapse, but that probably doesn't matter.

In Show I'll print a children line only when childCount is greater than zero. Each child is listed by name, followed by "+" if activeSelf is true and "-" if not. I'm using activeSelf here because the header line already reports activeInHierarchy. A test should cover showing "Main Camera" and check the children line on a parent that has inactive children.